The zone-by-zone calculation of a plate heat exchanger with refrigerant on one side gets the secondary-side temperatures wrong in some cases. Each temperature along the secondary channel is found from its enthalpy at atmospheric pressure. For a liquid that is pressurised, or near or above its atmospheric boiling point, this can give a temperature that is off the liquid state. That corrupts the outlet temperature, the zone temperature differences and the required area. The secondary side should always be treated as liquid near its inlet temperature. The Reynolds numbers on both sides should also be computed the same way as elsewhere in the engine, so reported values and film coefficients agree.

Right now the secondary temperature array t2 is filled by inverting the node enthalpy h2[i] with FluidAccess.TemperatureAt at FluidAccess.Atmosphere. The inlet node keeps k.T2In: that is i == n for counter-current flow and i == 0 otherwise. The outlet k.T2Out is then read from the other end. Both Reynolds numbers are written inline as mass flux times Dh over viscosity. The mass flux comes from k.MRef or k.M2 divided by Math.Max(1.0, channel count) and c.Ah. The quality clamp in the two-phase integration uses Math.Max and Math.Min.

The temperature problem comes from assuming atmospheric pressure. The secondary fluid is a liquid whose pressure is not atmospheric. Inverting h at 1 atm lets the lookup drift onto a boiling or vapour branch once the enthalpy passes the atmospheric saturation value. I want an inversion that stays on the liquid branch, seeded with k.T2In, since every node lies within the exchanger's total duty of the inlet. The calculation that solves for missing inlet or outlet temperatures already gets the same treatment, seeded with the known temperature at the other end, so the two paths agree.

For Reynolds I use the correlation object's own c.f_Re. I pass it velocity as G over density, plus Dh, viscosity and density. Mathematically rho·(G/rho)·Dh/mu equals G·Dh/mu. The point is to compute Re through the same helper the rest of the correlation set uses, so any convention it applies is shared. The same applies to c.MAX and c.MIN instead of Math.Max and Math.Min. The floor of 1.0 on channel counts and the 0.005 to 0.995 quality clamp stay as they are. I should still check what c.f_Re and c.MAX do internally rather than assume they are plain arithmetic. k.ReSec keeps being set from the per-zone value, and the viscosity correction PHIis still uses the wall viscosity at tw.

A test should cover a secondary liquid heated above its atmospheric boiling point. It should check that every t2[i] lies between the inlet and outlet and changes monotonically, for both flow arrangements. Re values for a plain case should match G·Dh/mu. The inlet node should still equal k.T2In exactly.